The host's lookup of live objects by name or tag builds a full array of every match each time, even when a command needs only the first few or a single pass. It should return matches on demand, so commands like Hit stop copying the whole match set.

Today Vivos filters Engine.Scene for objects whose name or tag equals the given string and that are activeInHierarchy, then calls ToArray. So every command that asks for live objects copies them all into a new array, even Hit, which wants only the N oldest. Returning IEnumerable<GameObject> and dropping ToArray keeps the same filter and order but lets callers take what they need. IEnumerable needs System.Collections.Generic, so that using goes in. I keep the return type as an interface rather than List, because a list would still copy everything.

The catch is that the query now runs when it is enumerated, not when Vivos is called. Any caller that reads Length, indexes, or enumerates twice needs a look. So does any caller that activates, deactivates or destroys objects while iterating, since that now changes the results partway through or touches the live collection behind Engine.Scene. Such callers should take Count(), use Take, or call ToList themselves. A test should check that Hit with a count touches exactly that many of the oldest live B's. It should also check that objects deactivated before enumeration are left out.